Notification templates lose their original capitalisation once they pass through link generation. Every filled notification comes out entirely in lower case, so "New lesson Algebra is ready" reads as "new lesson algebra is ready". A malformed link token such as a "|link-…|" marker that is not followed by a number also makes template generation throw instead of just leaving that text alone. Link markers should still be matched regardless of case, while the rest of the message keeps its casing.

Right now `GenerateLink` reassigns `Template` to `Template.ToLower()` before doing anything else. It then returns that lowered copy even when no link marker is found, and it builds the replacements on it too. So the casing of the whole message is thrown away, not just the part used for matching. My fix is to keep a separate lowered copy and use it only for the contains check and for splitting on '|' to find link tokens. All substitutions go into the original `Template`. Because the original may spell the marker as "|Link-7|" or "|LINK-7|", a plain `string.Replace` against the lowercase marker would miss those. I'll use `Regex.Replace` with `Regex.Escape` on the marker and `RegexOptions.IgnoreCase`. I'll pass the replacement as a `MatchEvaluator` (m => Link2) so that '$' sequences in a URL aren't read as substitution groups.

Any segment that contains "link" is currently fed to `Convert.ToInt32`, and ordinary words like "linked" make that throw. I'll use `int.TryParse` and skip those segments. The link URL itself is still lowercased, and so are the key and value substitutions inside it. I'm leaving that as is. A test should check that a filled notification keeps "New lesson  Algebra" in its original case while the "/lessons/detail/7" path is still filled in. The existing expectation in the framework job test needs updating to match.